In the outlined-label drawing method of OutlinedLabel, the local variables have meaningless names such as num and color. That makes the offset arithmetic and the colour restore hard to follow. Please give them descriptive names so the method reads clearly. Rendering behaviour must stay exactly the same: outline passes, offsets and the final colour.

Right now the method computes size * 0.5F into num and saves GUI.color into color. When GuiLabelDrawer.OutlineEnabled is set, it switches GUI.color to outlineColor and draws four offset copies. To do that it shifts rect.x by -num, then +size, then -num, and does the same on the y axis, so the rect ends up back where it started. After that it restores the colour and draws the main label. The comments already explain the intent, but the reader still has to map num to "half the size" and color to "the caller's colour" in their head. Plain names like halfSize and savedColor make the code say what the comments say.

This is a pure rename of two locals, so call sites don't change and no public API is affected. I'll rename every use of each so none is left behind. I'll also keep the order of operations exactly as it is, because the cancelling offsets depend on it. A test could check that the rect passed to the final Label call equals the input rect, and that GUI.color is restored to its saved value, with and without the outline enabled.